The smart dimensions dialog opens with no connection to its manager. Its controller is created without a view model, so none of the dialog's fields, lists or buttons reflect or change the host's smart-dimension settings. Edits made in the dialog never reach the manager, changes made by the manager never show in the dialog, and buttons such as flip sweep, reset text or add symbol do nothing. The dialog should work on the manager's live values in both directions, fill its lists from the manager, and run the manager's actions from its buttons, as the other drafting dialogs already do.

Right now `CreateMarshalSlot36Controller` calls `OpenController` with the view factory and `null` where the other slots pass a view-model factory. The smart dimensions view is therefore created with nothing behind it. `DraftingSmartDimensionsManagerViewModel` already declares its editable properties, list properties and commands, and a `Dispose` with ordered cleanup, but it has no constructor that takes an `IDraftingSmartDimensionsManager*`. Its base chain, `DialogViewModelBase9` and `NotifyingViewModelBase3`, has no such constructor either, so nothing can build it from a manager.

The missing piece is that construction path. `NotifyingViewModelBase3` needs a constructor that holds the manager in a `DraftingSmartDimensionsManagerHandle` and registers an observer on `manager->Model`. When that model changes, it raises `PropertyChanged` with an empty name. A selection on the manager can touch any value, so telling the view to refresh everything is simpler and more reliable than guessing which property changed. `DialogViewModelBase9` only passes the manager through. The view model's own constructor then wraps each manager accessor in the matching editable view model. That means `EditableBoolViewModel`, `EditableDoubleViewModel`, `EditableIntViewModel` and `EditableStringViewModel` for the scalar values, plus the enum-specific ones such as `EditableHvpModeViewModel` and `EditableWitnessVisibleViewModel`. It fills the ID lists (`CoordinateFormats`, `FractionalUnits`, `RadiusSymbols`, `ArrowStyles`, `ToleranceTypes` and the rest) through `SetFontReferenceCollection`, and turns each button into a `DelegateCommand<object>` that calls the matching method on `RawNativeModel`. That needs the `CNCSoftware.MVVM.Commands` using.

I could instead copy the manager's values into plain properties and write them back when OK is pressed. I won't. The values belong to the manager, and the editable view models already read and set them directly and report changes. Copying would make a second source of truth, and manager-side updates would not reach the dialog. Keeping the editable wrappers also matches how the note dialog is handled, so the controller path stays the same for every slot.

Some getters need care. For `ArcSymbolAs`, `WitnessVisibleAs`, `LeadersVisibleAs`, `LeaderStyleAs`, `TangentDimensionAs`, `LegacySpacingAs` and `ToleranceHeightAs`, the pointer has to be cast to `IEditableEnum*` before it goes to the view model. `HvpModeAs`, `TextOrientationAs`, `TextDirectionAs`, `ArrowDirectionAs` and `AngularDirectionAs` go in as returned. Probably those view models' constructors take different parameter types; I should confirm each one against its signature rather than casting everywhere. The list properties reuse `SetFontReferenceCollection` even though they are not font lists. A fresh manager may return empty lists, and that has to produce an empty collection rather than null. The existing `Dispose` clears commands, then properties, then resets the native model. I still need to check that the new properties and commands are picked up by that cleanup, so no wrapper outlives the manager's model.

Beyond this file, the slot 36 controller factory must build the view model from the manager pointer. The two base classes need their manager-taking constructors, and `NotifyingViewModelBase3` needs the observer callback.

A test should create a manager, open the slot 36 controller and set the manager, then get the view model back from the controller. It should write through the view model: `DecimalPlaces` to 3, `DimensionText` to "R5", `HvpModeAs` to Vertical and `WitnessVisibleAs` to Both. Then it should assert that the manager's own values read 3, "R5", 2 and 3. In the other direction, setting `ArcSymbolAs` and `AngularDirectionAs` on the manager must raise `Value` changes on the view model. Running `FlipSweepCommand` must leave `LastSelection` at `FlipSweep`. `CoordinateFormats` should be empty for a new manager. Finally the test should close the controller and destroy the manager, which exercises dispose.